Each network tab that lists drives currently has to assemble and tear down its own list of drive entries. We want one shared list that every such tab can rely on: the drives that have a fitted Ethernet or option modules, rebuilt whenever the tab is activated. The old entries must be cleaned up properly on every rebuild.

The tab base class already exposes `Network`, `Section` and `SelectedDevice` through its `Owner`. It holds no collection of top-level drives, though, so each derived tab probably keeps its own list. I'll add a read-only `ObservableCollection<TopLevelDeviceViewModel>` to the base and initialise it once. Derived tabs then mutate that single instance, and a binding to it never has to be reset. Handing out a fresh collection on every activation would force property-change notifications, so I'm not doing that.

`TopLevelDeviceViewModel` is disposable, so the base also gets a protected `ClearFilteredDevices` that disposes every entry before clearing. Each tab should call it before repopulating on activation. The `createOnlyValid` rename on the constructor lines up with the mappings tab's naming. The existing per-tab lists still need to be moved onto the shared collection.

A test should check that clearing disposes every entry and leaves the collection empty. It should also check that repeated activations never leave stale, undisposed entries behind.